Pressing Escape while the side panel's search box has text closes the whole panel instead of clearing the search. Escape should first clear the typed text and only close the panel on a later press. This makes the search box less frustrating to use.

The control-level PreviewKeyDown handler treats Escape as "close the panel". It sets coordinator.IsOpen to false and marks the event handled. Preview events tunnel from the outer control down to the focused element, so this handler runs before the search box's own key handler. Because it marks Escape handled, the TextBox branch that clears non-empty text never runs. The comment on that branch claims the TextBox sees the key first, and that is backwards. I'll correct it to describe the real order.

My fix is to leave the clearing logic where it is and have the control-level handler step aside. If SearchBox is non-null, keyboard focus is within it, and coordinator.SearchText is not null or whitespace, the handler returns without handling the key. Escape then reaches the TextBox and clears the text, so a filled box takes two presses to close the panel. Whitespace-only text, or focus outside the box, still closes the panel at once. Tests should cover all of these cases: the two-press path, an empty box, whitespace-only text, and focus elsewhere.